The server-side registry that suggests owners, assigns owners and writes the JSON export of tames has its own copies of the ZDO key names for the owner id, owner name and released flag. It also always writes "0.1.0" as the version in the export. If the plugin's key names or version change, this code quietly drifts: it reads and writes the wrong fields, and the export misreports which build produced it. I want this code to use the same key names and version as the rest of the plugin, with no change to stored data or export layout.

This part of the server code touches tame ZDOs in three places. The suggestion pass skips tames that already have an owner, that are not kind 1, or that are flagged released. The assignment step takes the ZDO for the session, writes the owner id and owner name, clears the released flag, and gives ownership back. The export builds a JSON document with one record per tame. In all three, the field names are typed out as literals: "mtt_owner" and "mtt_released" in each, and "mtt_ownername" in the assignment and the export. The export header also hard-codes "0.1.0" as the "v" value.

The problem is duplication, not current behaviour. The plugin class probably already exposes these key names and a version value, since other code has to read the same owner and released fields off the tame. Any rename or version bump there would leave this file out of step. A mismatched key would be the worst case: assignments would land in a field nobody else reads, and the claimable flag in the export would be computed from stale data, all without an error. The version string is already a small lie as soon as the plugin moves past 0.1.0.

I want to point every one of these sites at the plugin's shared members: the owner key, the owner-name key, the released key and the version. I considered adding private constants at the top of this class. That would tidy this file, but it would still be a second copy that can drift from the plugin, so it does not fix the actual problem. Reading the version from assembly metadata at runtime is another option, but the plugin's own version member is the value the rest of the mod presumably reports, so the export should show the same thing. The vanilla tamed-name lookup through ZDOVars.s_tamedName is already shared and stays as it is.

The main risk is stored data. ZDO fields are keyed by a hash of the name string, so existing worlds only keep their owners if the shared constants contain exactly "mtt_owner", "mtt_ownername" and "mtt_released". Before switching, I need to check those values in the plugin class. If any differ, this is not a pure refactor: tames assigned under the old names would look unowned and could start getting suggestions or show as claimable again. I also want to confirm that each constant is the right type for how it is used here: a string key passed to GetLong, GetBool and Set, and a string appended into the JSON.

Nothing else about the logic changes. The filter order, the SetOwner dance around the writes, the removal from the suggestion map, and the claimable rule all stay as they are. That rule is: unowned, and either young (kind 2) or released. The JSON field names and their order in each record also stay the same, so anything consuming the export is unaffected except that "v" now follows the real version.

For tests, I would assign an owner through this path and check that plugin code reading the owner and owner-name fields sees the same pid and name, and that the released flag reads false afterward. I would load a world saved before the change and confirm that previously owned tames still export with their owner and owner_id and are not claimable. Finally, I would check that the export's "v" equals the plugin's reported version rather than a fixed string.